Dragging several selected lines to a new position in the lines grid does not work well: the renumbering, database writes and grid refresh happen for each dragged row separately. A multi-row move should renumber, store and redisplay once, so the saved order matches what is shown.

In the drop handler I take the SelectedRowsCollection from the drag data and loop over it. Each row is moved to _row_no with GridLines.Rows.Move, and the renumbering block sits inside that same loop. That block sets LinieNr from each row's grid index and writes every row to the database on _db_conn_move_line, so it runs once for every dragged row. The grid rebind probably also happens in that block, and while the rows are still being moved it can change or invalidate the selection I am iterating.

I will copy the selected rows into a list with Cast and ToList before moving anything. I will move all of them first, then renumber, write and rebind a single time, guarded by the list having at least one row, so an empty drop writes nothing. The renumbering code itself can stay the same. A test should drag several non-adjacent rows and check that the stored LinieNr values match the grid order afterwards.